In the alarm view, sensor-level alarms get channel number 2, so they pair with real channel-2 alarms of the same sensor. Sensor-level rows should stand apart from any channel, as the device-level rows already do. That way pairing and grouping stop mixing unrelated alarms.

When the service flattens each sensor's sensorAlarmList into AlarmViewItem rows, it hard-codes ChannelNumber to 2. The comment says this gives these rows a pairing tuple shared with channel-2 alarms of the same sensor. That is the bug. A sensor-wide alarm is not a channel-2 event, and any pairing keyed on sensor plus channel wrongly matches the two kinds. The device-level rows use -1 for channel. Using that same sentinel for sensor-level rows keeps one meaning for "not tied to a channel". I prefer it to a nullable channel or a new flag, which would mean changing the item type and every consumer.

Other code should be checked. Anything that treats -1 specially, or filters or displays by channel number, may assume 2 for sensor rows and probably needs updating. The comment needs rewording to match. A test should build a sensor with both a sensor-level alarm and a channel-2 alarm and check that they no longer pair. It should also check that the sensor row gets ChannelNumber -1 and a null ChannelType.